The validation tooltips in the generator settings show only a fixed sentence. When an entry is refused, the user is not told which value was rejected or what would be accepted. Examples are a non-integer, a negative number, or a maximum below the minimum. The messages should name the offending input and the relevant limits so the user can correct it without guessing.

This validator checks the text in three steps. First it tries to parse it as a long. When isIndex is set, it also rejects values outside the int range. Then it rejects negatives, and then a value below minimum. Each failure sets the tooltip from a resource key with no arguments, so the message can't mention the value or the bounds. The fix is to pass format arguments to ResourceUtil.GetResource. On a parse failure I pass the raw text, the lower bound 0 and an upper bound of int.MaxValue or long.MaxValue depending on isIndex. For a negative value I pass testValue. For max-below-min I pass testValue and minimum.

The other validators use the same keys, so they have to pass the same argument order or the shared resource strings will format inconsistently. The resource texts themselves probably need placeholders added, and their argument count has to match. The decimal validators pass the culture's decimal separator, which matters for the decimal keys. One oddity: the negative check picks the MaxLessThanZero key when minimum has a value, which I leave alone. A test should feed "abc", "-5" and a value below minimum, and assert that the tooltip contains the input and the expected limits. It should also check the isIndex upper bound.